The generated controller files in the BLTemplate MVC app carry long runs of using directives for namespaces they never touch: other modules' proxies, grid libraries, language and zone contracts, data sheet controls and similar. The clutter makes the real dependencies of each file hard to read. It also probably forces the project to reference assemblies it doesn't need and invites name clashes. The wanted outcome is that each affected file imports only the namespaces its code actually uses, with behaviour unchanged and the project still building cleanly.

This file opens with a namespace block whose using list has grown far beyond what the code needs. Among the imports are Fenlalio.CommonLibrary.MvcLib.Annotation, the FenlalioCustomElements and its Grid namespace, the ReferenceData FilterResults contracts, the ProcurementProcedureProfile controllers, BLTemplate ViewElements, a cluster of AlneDex.Common.Business.ServicesProxies namespaces (Community, CommonBusiness, Marketplace, ReferenceData), language and zone contracts, Marketplace and BusinessItemLibrary entities, the DataSheetDetails user control, ProcurementProcedureDocuments proxies, and Helpers.Environment. The likely cause is generator output, or copy-and-paste, collecting imports over time without anyone pruning them. Several sibling files in the same namespace have the same problem, so I'm cleaning those up alongside this one.

I'll delete only the directives the file's body doesn't reference. The ones it relies on stay: the core MvcLib namespaces, ViewElements with its Elements and Triggers, Helpers, the ReferenceData Mvc models, and the BLTemplate and CommonBusiness entity and model namespaces. I could instead sprinkle fully qualified names wherever something breaks, but the body shouldn't need any edits at all, so pure removal is the cleaner fix. For every namespace I drop, I still need to confirm that no extension method, attribute or type in the file resolves through it. Extension methods and attributes are the easy ones to miss because their namespace never appears at the call site. Ambiguity matters too. If two imported namespaces both defined a type with the same short name, removing one of them could silently change which type gets bound. So I'll check for name collisions rather than assume that "compiles" means "same meaning".

No runtime behaviour should change. The test is a clean build of the project with no new warnings, plus the existing controller tests still passing. If the generator templates are what emit these lists, they probably need the same trim, or the next generation run will bring the imports back. That's worth checking before I call this finished.